In FranksteinCash free spins, a retrigger brings the free-spin start popup up again, and the reel that is one big wild is built a second time. The first copy is left behind, so when the free spins end, a big wild can stay on the screen in the base game. Only one big wild should exist during free spins. Locked wilds and icons should stay on their cells until the end, and retrigger scatters should show "+N". When the free spins end, all of it should be cleared. Tests should also check that big and expanding wilds play before the win is counted.

`SlotsRewardMgr.CreateFreeSpinBigWild(int RowNum)` looks up the reel's position through `V_AddIconEachRow` and `F_GetPosByIconIndex`. It then instantiates `FreeSpinBigWildPre` and stores the result in `FreeSpinBigWildObj`. It never checks whether a big wild already exists. On a retrigger, a result with `freerst`, the free-spin start flow probably runs again and calls this method a second time. The field is then overwritten and the earlier instance is orphaned. The end-of-free-spins cleanup only knows the object held in the field, so the orphan survives into the base game as a stray `GameBigRankWildAnim(Clone)`.

The smallest fix is to clear any existing big wild at the start of creation by calling `DestoryFreeSpinBigWild()` before instantiating. Another option is an early return when `FreeSpinBigWildObj` is already set. I prefer rebuilding over that. `RowNum` might differ on the later call, and an early return would leave the wild on a stale reel. Rebuilding always matches the latest request. I still need to confirm that `DestoryFreeSpinBigWild` handles a null field, because the first free-spin entry calls it with nothing to destroy. A third option is tracking every instance in a list, but that adds state for a case that should never need more than one object.

The main test is for the FranksteinCash free-spin flow. It enters free spins with an award of 10 spins, then replies to the first free spin with `freerst="10,750"`, `isLock="4,7"` and `iconLock="9"`. It waits for the popup's RestingerNum label, then checks three things: `IconAnim_9` shows its sprite, `wildAnim_4` and `wildAnim_7` both show the wild sprite, and the big wild clone is present. The next reply retriggers with `newfree="3"` and `play="40:0,5,10_3"`. At that point the test pins several things. The "+3" label appears, and exactly three `IconWildSon` wild sprites are on the screen. `wildAnim_4` still exists, so the locked wilds persist across the retrigger, and `Slots.V_FreeSpinAll` is 13. Counting matches with a regex is deliberate, because a duplicated object would inflate that count.

The final spin has `free="0"`. The test waits for FreeNumAllLab 13 and the FreeSpinEnd WinGold of 1,050, then asserts that `wildAnim_4` and `IconAnim_9` are gone. After it taps `OnClickClose` and waits, it asserts that `GameRun.Find("GameBigRankWildAnim(Clone)")` is null. That last check is the regression guard: before the fix, the orphaned clone would still be found after the cleanup.

The second test covers base-game wilds that must resolve before the payout. The first reply turns the 11s in `Icons20` into 5s and sends `play="35:4,5,6,7_11"`. The test waits for the `BigRankWild/BigRankWildSon` wild sprite, and only then for GoldNum $49,000. The second reply has `isExpWild="5"` with `ExpwildMul="2"` and a win of 3000. The test waits for `StandWild_5` and then for $50,500, and asserts that `Slots.V_StandWildPos` is reset to an empty string afterwards. Waiting in this order checks that the animations come before the win is counted.

On edge cases, the retrigger popup may be dismissed in ways other than a tap, and any path into free-spin start should still go through `CreateFreeSpinBigWild`. Because the fix sits inside creation itself, every caller is covered without touching them. I also need to check whether anything else holds a reference to the old big wild object, such as tweens or animation callbacks, that could fire after it is destroyed. Nothing else in the reward manager needs to change for the new tests.